Three things go wrong around the shop connection. The update check misjudges versions: "1.1.10" is not seen as newer than "1.1.9", and "1.1.10" looks the same as "1.1.1". When the connection is made automatically at start-up, the settings do not record that a connection is configured. When I switch to a profile saved without a connection, the previous shop's connection, status labels and category tree stay on screen. Versions should compare part by part, the connected state should always be saved, and a profile without a connection should show no trace of the previous shop.

The version check strips the dots from "1.1.1" and from the first entry of innfoLista, parses the digits as an int and multiplies anything under 1000 by ten. That works only while every part is one digit. "1.1.10" becomes 1110, the same as "1.1.1", and it ranks below "1.1.9" (1190). Comparing part by part fixes this, and System.Version already does it with ==, < and >. So I build both sides as Version values and leave the comparison branches as they are. A malformed string makes the Version constructor throw, but the code already sits inside a try, so a bad server reply fails the same way a failed int.Parse did. That is worth a quick look at the catch. A test should cover 1.1.10 against 1.1.9, 1.2.0 against 1.1.1, and equal versions.

In the connect handler, UI_ZapiszDomyslne runs before StatusPolaczeniaShoper is set to Polaczony. The existing comment admits this: on a first connection the saved SHOP_SkonfigurowanoPolaczenie comes out false, and only the later save, which runs on a real click, fixes it. When the connection is made at start-up (sender null), that later save does not happen, so the flag is never recorded. I move the save to just after the status is set and drop the old comment. The save at the end of the method still runs on a click. Saving twice there is harmless.

When a profile is selected, buttonPolaczZeSklepem_Click runs only if that profile was saved with a connection. Otherwise nothing resets, and ShoperHelper, the Polaczony status, both API labels and the categories from the previous shop stay in place. I add an else branch that nulls ShoperHelper, sets Niepolaczony, writes "Brak połączenia" to both labels, and empties and rebuilds the category tree. I still need to check that UstawKategorieZeSklepu accepts null, and that other code reading ShoperHelper guards against null. A test should switch from a connected profile to an unconnected one and confirm that the status, labels and tree are all cleared.